The chart helper code has accumulated dead locals and needless temporaries that make it harder to read. Examples are an axis cast that is never used, an unused tolerance value, an array built from an empty collection and then thrown away, and values stored in a local only to be returned. The goal is to tidy this up without changing any behaviour, so the chart logic is easier to follow and maintain.

In this file, the Location conversion builds a local only to return it on the next line, and GetSeriesData does the same with the array from ToArray. insertData casts caller.Axes[0] to a LinearAxis and computes a tolerance from interval / 10, but as far as I can tell neither value is used later in the loop. I still want to re-read the loop body to be sure tolerance is not referenced. SetRawDataOnChart converts its freshly created, empty ObservableCollection to an array and never touches that array. The fix is to return expressions directly and drop the dead locals.

The one thing to be careful about is side effects. The cast of Axes[0] could throw if that axis were not a LinearAxis. In SetRawDataOnChart, though, Axes[0] is cast to LinearAxis again right afterwards, so charts that reach this code probably satisfy that cast already. Removing it from insertData therefore should not change behaviour for them. The same tidy-up applies in the neighbouring files, where there are redundant casts and unused locals such as the serial-send result string. No new tests are needed, but a quick check that loading a data file, drawing points, and reading back series data all still behave the same would confirm nothing shifted.